In the policy web control, a second action attempted while another is still running is rejected, which is right. But nothing checks that the first action still completes and frees the control. Afterwards, creating a new policy and saving it should work normally and issue it exactly once.

Today the test in PolizaControlWeb only confirms that CopiarPoliza, called while CrearPoliza(1) is busy, throws "Se está ejecutando una acción.". It stops there, so a busy state that is never cleared, or a rejected call that leaves extra work queued, would go unnoticed. I want the test renamed to say the second action waits for the first and the save happens once. It should then close the pending first action by answering its bton_temporal click through Responder, call CrearPoliza(1) again, set txt_prima and press bton_guardar.

The checks must show that the guard is released once the first action ends, probably in a finally-style path, and that the rejection itself does not clear it. Responder returning empty means the save raises no extra dialog. The status message must read "Póliza … anexo 0 emitida." with the number taken from the new form's row, which shows one normal emission.